The Accept and Decline buttons on the alliance invitation system mail stay enabled after the request has already been handled. They should only be clickable while the request is still pending and the alliance exists. That keeps players from acting twice on the same invitation.

Today UpdateControls in AcceptSystemMailControl sets AcceptedCaptionVisible from the "hasNotRequest" flag in base.Data. It then sets both AcceptEnabled and DeclineEnabled from the "AllianceNotExists" key alone. So once the request is no longer pending, the caption showing that it was handled appears, but the buttons remain active as long as the alliance exists. The fix is to also require that the caption is not visible. AcceptedCaptionVisible is computed just above from the same data, so reusing it keeps the two in step and avoids reading "hasNotRequest" a second time.

Both buttons stay tied to one expression, so they cannot drift apart. I also widen the comment to name the pending condition. A test should cover the four combinations of the two flags. Buttons should be enabled only when "AllianceNotExists" is false and "hasNotRequest" is false.